Right now the pause menu can only be closed through its continue action. Pressing the Pause button a second time should also resume the game, restoring time, control and the time manager. When the menu is opened again, the press that opened it must not count as a second press that closes it straight away.

The test currently resumes the game by calling pause.Continue() directly. Pressing "Pause" only opens the panel, so a player who pauses with the button cannot use the same button to leave. I want the panel to watch for the Pause input while it is open and go through the same resume path as Continue, so that Time.timeScale returns to the modifier value (0.5 here), rig.timeManager.enabled is true again, Player.isInControl is true and mainMenu is hidden. Routing the toggle through the existing resume logic, rather than adding a separate unpause routine, keeps the two paths from drifting apart.

The tricky part is the frame the panel opens on. If the panel checks the button during that same frame, the opening press reads as a second press and the menu closes at once. The toggle has to ignore that press. The test should resume with Press("Pause"), then press again and check that the panel is still active in the hierarchy.